Several local variables and one parameter in this SnapChamber upload/download class have misleading or misspelled names. The upload path builds its destination URI in a variable called "src", a local file path is named like a URI, a boolean is called a "count", and a download method tracks success in a misspelled "upload" flag. Anyone reading or changing this transfer code has to keep undoing these names in their head, which makes mistakes likely. I want the names to match what each value really holds, with no change at all to how uploads, downloads or folder listings behave.

The class talks to a remote site over HTTP. It lists folders and files with GetFoldersAndFiles, pushes local files with Upload using a PUT request, and pulls files with Download. The logic works, but the naming around it works against the reader. Two folder-listing methods and the file-listing method all hold the base address in `roodUri`, which is a misspelling of "root". In the loop over `dir.GetFiles()`, the string built from `SiteUserRoot(type)`, the sub-folder and the file name is the target on the server, yet it is called `strSrcURI`. Upload's own parameter is also `strSrcURI`, while the local file it sends is `srcfile`. Read literally, that says the method uploads from one source to another source.

There are more names of the same kind. In the download loop, `dsttUri` has a doubled letter and holds `strDstFile + eachFile`, which is a local file path passed as Download's last argument, not a URI. GetFoldersAndFiles keeps its bool return value in `resultCount`, which suggests a number. The method that checks `res.StatusCode == HttpStatusCode.OK` after writing to a file stream is probably the download routine, yet it records success in `isSussesUpload`, which names the wrong direction and is misspelled.

My plan is to rename only. `roodUri` becomes `rootUri` everywhere. The upload destination local and Upload's parameter both become `strDstURI`, so the caller and the callee use the same word for the same thing, and the existing `srcfile` parameter then reads correctly next to it. `dsttUri` becomes `dstfile`, `resultCount` becomes `result`, and `isSussesUpload` becomes `isSuccessDownload`. I considered larger tidy-ups, such as pulling the repeated "root plus optional sub-folder" code into a helper, or making the slash handling the same everywhere. I am leaving those out. Some call sites join with "/" before the sub-folder and some after it, and changing that would change the URIs that get sent. That is a behaviour question for a separate change, not something to fold into a rename.

Before renaming, I need to make sure none of the new names is already used in the same scope. C# rejects a local that conflicts with another local or parameter in an enclosing scope, so I will check that `rootUri`, `result`, `dstfile`, `strDstURI` and `isSuccessDownload` are free in each method. In the upload loop, `strDstURI` is declared inside the foreach body, so I must confirm that the enclosing method has no parameter or outer local with that name. Upload is private static, so the parameter rename cannot break anything outside this class. I still want to look for any named-argument call such as `strSrcURI:` inside the file, because that would stop compiling.

Each rename has to be complete within its method. That means the declaration, every reassignment (for example the sub-folder append and the `"/" + srcName` append) and every use, including the `WebRequest.Create` call in Upload and the final `return` statements. If I miss one occurrence, the build fails, or worse, an outer variable with the old name is used by mistake. Comments such as the `// ロード` marker and the XML docs do not name these locals, so they can stay as they are.

Since nothing about behaviour should change, the tests should pin down exactly that. The project has to build cleanly. For a given type and sub-folder, the upload path should produce the same PUT URIs as before, including the existing slash placement. The folder listing should still return false when the XML node list is empty. The download routine should still report success only on an HTTP OK response. Comparing the requested URIs and returned booleans before and after, against a stub endpoint, would be enough.